Copying a desktop item and pasting it into a folder does not behave like a copy. The item should stay exactly where it was on the desktop, and the user should be told, with a toast, that the app is on the desktop already.

When pasting into a folder, the code only moves the already-stored items into the folder when the action is Cut. For a Copy, every clipboard item goes through ToDesktopItem as a "copy", including items that are probably already stored on the desktop. A copy of a desktop item carries that item's key, so saving it as a child of the folder moves the original instead of duplicating it. I plan to leave stored items out of the copies for every action. When a Copy includes stored items, I will show app_exists_on_desktop_already_toast_message rather than quietly doing nothing. For consistency, PasteOnDesktop will show the same toast whenever some items are skipped because they are already on the desktop.

There is a related problem in the view. InflateNewDesktopApp already shows that toast for duplicates, but the caller still adds the app to the list it persists. I will make the method return whether it placed the item: false for null, for a duplicate and for an exception, and true otherwise. Only placed apps will go to AddDesktopAppsToLocalStorage.

The test should create a folder, copy "This PC" and paste it into "New folder". It should then check for the toast, restart, and confirm that ParentId is still null, that the grid cell is unchanged and that the item still appears in view_desktop.